When a message is opened in the editor before the HTML box's page has finished loading, its body is silently lost, and reading the content back gives an empty result. Under Mono the page never loads, so the body is always lost there. The message's body should be kept and show up once the page is ready.

The HtmlText setter writes into Document.All[EDITOR_ID].InnerHtml inside a try with an empty catch. While the page is still loading, that write throws and the text is simply discarded. The getter has the same pattern, so a read during loading returns an empty result instead of the text that was just written. Importing a draft right after building the form hits exactly this case. I'll hold the unwritten text in a pendingHtml field, set it in the setter's catch and clear it after a successful write. The getter's catch returns it, and an OnDocumentCompleted override re-applies it through HtmlText. That is simpler than blocking until the document loads, which never happens under Mono anyway.

Edge cases: the getter already maps a null InnerHtml to an empty string for callers, and a null pendingHtml should go through that same path. A later write that succeeds must clear the pending text so OnDocumentCompleted does not overwrite it. The editor test should import a draft with Content "<p>Hi</p>" before any load and assert that GetMessage returns that same Content next to the receiver, title and category.